The vehicle-cycling code in the main menu and similar spots across the project wrap explicit (float) casts around integer values that C# already converts implicitly. The clutter makes the math harder to read. We want these casts gone with behaviour exactly unchanged.

When the chassis index changes, the code adds a step of 1 or -1 to _currentChassisIndex and wraps it with Mathf.Repeat against _listChangeChassis.Count. The result is cast back to int. Both arguments are ints that get explicitly cast to float, but Repeat takes floats, so int converts to float implicitly. Small counts and indices convert exactly, so the wrap still works in both directions: with three vehicles, 0 going back becomes 2, and 2 going forward becomes 0. I keep the outer (int) cast because that conversion is narrowing and is required.

I'm doing the same cleanup in the other places, and a division has to keep one float operand. Hp / (float)HpMax keeps its cast on the divisor so it stays a float division. The page count keeps its integer division on purpose. A test should pin the forward and backward wrap at both ends of the list, and check that gauge fill values and ceil-rounded skill bonuses come out identical.